The test kits have drifted into copies of one another. The areas kit carries its own gamepad accessor, item factory and run-until loop, and it builds the inventory's add-animation objects by hand, even though other kits already offer the same things. Worse, asking it for save slots deletes and recreates whatever folder the persistent data path points at. The areas kit should rely on the shared helpers and the per-test save folder, so each helper lives in one place and no test wipes a folder it does not own.

Today `AreasKit.Slots` takes `Application.persistentDataPath`, deletes it recursively if it exists, recreates it, and only then adds a `SlotManager`. That was needed when nothing else gave a test a clean folder. The reworked `SaveTest` comment says the slot is read "from the test's own save folder (EngineTest's)", so each test probably already starts in a folder of its own. Wiping the path here is then redundant, and it risks wiping whatever that path resolves to. So `Slots` just creates the `SlotManager`, its comment no longer promises an emptied folder, and `System.IO` is no longer needed.

The rest is duplication. `Pad` wraps `ReInput.players.GetPlayer(0)`, and `RunUntil` steps `EngineLoop.Frame` up to `Mathf.CeilToInt(seconds * 60f)` times until a condition holds. `Item` builds an `Inventory_Object` with an id and name. None of these belongs in an areas rig. Elsewhere, button taps now go through `StoryRig.Tap`, replacing `PikuRig.Press` and a private `Tap` in `PopupTests`. I drop these three from `AreasKit`, which also frees it from `Rewired`. Every caller of `AreasKit.Pad`, `Item` and `RunUntil` still needs a look and must move to the shared equivalents.

In the inventory setup, the hand-built "AddAnim" object duplicates work another kit already does. It holds a `RectTransform`, mesh filter and renderer, a disabled `TextFX_Wave`, an `AutoText_UI` with a `TextMeshProUGUI`, and a `SimpleAudioSource`. I call `LeftoversKit.Animation(inventory, inventory.ObjectsDatabase.Objects)` instead. I could keep a private copy in `AreasKit`, but then the two copies would drift again the next time `Inventory` gains an animation field. The call reads `inventory.ObjectsDatabase.Objects`, so I need to check that the database is assigned before this point in the setup. I also need to check that the shared helper leaves the animation object inactive and the wave effect off, as the old code did.

For tests, the areas tests should pass unchanged once their callers are moved. A saving test run after an areas test should still see an empty slot, which shows the per-test folder really replaces the old wipe. The inventory's add animation should still fire when an item is given in an area scene.